If a play session crosses midnight, the elapsed-time display goes wrong. The current time-of-day drops below the recorded start, so the duration comes out negative. The timer should keep counting up correctly through midnight so players see the right run time.

In `Start` I record `starttime` as milliseconds since midnight, built by hand from Hour, Minute, Second and Millisecond. `Update` rebuilds `now` the same way unless `yunikonn.kuria` is 1. When `taitoru.toosi < 1` it computes `duration = (now - starttime) / 1000`. After midnight `now` wraps back to near 0 while `starttime` stays large, so `duration` goes negative. The existing comment already names this. I'll replace the hand-built sum with `(int)DateTime.Now.TimeOfDay.TotalMilliseconds`. It gives the same value and avoids reading `DateTime.Now` four times, which could mix fields across a tick. In `Update`, whenever `now < starttime`, I add one day of milliseconds.

This fix assumes a run lasts less than 24 hours. Storing a full `DateTime` or a stopwatch would handle longer runs, but the int fields and the freeze logic are built around millisecond-of-day values, so the smaller fix keeps them. A test could pin a start near 23:59 and a now just after 0:00 and check that the duration is small and positive. It should also check that a frozen `now` still holds while `kuria` is 1.